The relays test refresh in the AC2000 broiler control creates throwaway PictureBox objects on every tick, one when the variable is declared and two more for each relay, even when no relays test form is open. These objects are never shown or disposed, so they pile up until the finalizer collects them. That wastes memory and handles during long runs. The refresh should stop creating these objects while the relay pictures and lights still update as they do now.

The routine declares tmpPicture as a new PictureBox. Inside the relay loop it assigns another new PictureBox before looking up the "PB" control on m_frmRelaysTestLayout, and a third one after the image is set. These objects only keep the variable non-null when no form exists. The matching change in cControl2_82 says each such PictureBox makes a new Bitmap that is left to the finalizer, so a refresh that runs every tick for 30 or 35 relays keeps producing garbage that holds resources.

The fix is to use Nothing wherever a new PictureBox is now created: at the declaration, before the lookup, and after use. I am not adding a Dispose call, because that would still build the object only to discard it, and the variable carries no state from one relay to the next. When the form exists, the CType lookup already returns Nothing if the control is missing, so callers that use the result already have to handle a null. The SetImage call is guarded by the form check. Before I switch, I still need to check the code around "A relay that is not in the layout has its picture hidden" for any access to tmpPicture that is not guarded. Such an access would now throw a NullReferenceException when no form is open.

cControl2_82 and cControl2_23 have the same pattern and get the same change. A test should run the refresh with m_frmRelaysTestLayout set to Nothing, for both the AC_Pro_2 and the non-AC_Pro_2 paths, and confirm that it completes without throwing. It should also run with a form open and confirm that the relay and light images still update as before.